SiteContacts, like the other synced repositories, has no way to reconcile server data with what is stored locally. The sync code needs each repository to offer delta and simple merge operations, so contacts can be merged on sync the same way as every other model.

SiteContactsRepository today has the usual query and save methods, but nothing that takes a list of remote items and reconciles it with local storage. The sync layer probably expects every syncable repository to expose a DeltaMerge and two SimpleMerge overloads, likely through a shared interface. Vendor, TaskItem, BackendVersion and the others are getting the same three members. Writing merge logic in each repository would be repetitive, so I delegate to the shared RepositoryMerge.Merge helper and pass _dependencyResolver, _logger, the lists, a flag for simple versus delta mode, null, and the token.

The edge cases are the local list. DeltaMerge passes localItems through as given. The one-argument SimpleMerge passes null for local. The two-argument SimpleMerge turns a null local list into an empty one before the call. The parameter order in that overload is local then remote, the reverse of DeltaMerge, so callers need care. The interface probably needs these members too, and that still needs a look. A test should check that each overload sends the right lists and mode flag to Merge.